When an enemy projectile hits the player, the blood effect it spawns is held in a local named `val`, which says nothing about what it is. The same meaningless name appears in several other scripts for unrelated things, such as movement steps and joystick turns. I want these locals renamed for what they hold, so the hit code reads clearly. Behaviour must stay exactly the same.

In the hit handling of EnemyProjectile, a GameObject local starts out null, and the arrow's renderer is disabled. The bloodPrefab is then instantiated at the ArcherPlayer's position and rotation. The offset is 2 units up when FireButton.isHorse is true and 1 unit up otherwise, and the horseback branch also vibrates the device. After that the object is handed to Destroy with a 1 second delay, and playerHitFalse is invoked at 0.9 s. The only problem is readability: `val` hides that this is the spawned blood instance. I will rename it to `blood` in its declaration, in both branches and in the Destroy call. I am not restructuring the branches or collapsing the `else if (!FireButton.isHorse)`, because this is meant to be a pure rename. One quirk stays as it is: Destroy can receive null if neither branch assigns, but the two conditions cover every case, so that cannot happen.

The same cleanup goes into the other scripts with generic locals. Ep gets the same `blood` rename. In ArcherEnemyAI the movement vector becomes `step`, and the one-use random `num` is inlined into the comparison, which keeps the same 0 or 1 draw. HorizontalMovementScript's joystick vector becomes `turn`. HorseSetting's temporaries become a single `riderPosition`, still shifted by +1 on x. No test should see any difference. Checking that the game compiles, and that hit timing, blood offsets and vibration stay as they are, is enough.